In the file mask validation code, the flag that keeps the "masks contain directories" message from appearing more than once is just called `error`. It sits beside `wildError`, so it reads like a general failure flag. A rename should make its purpose clear to the next reader, and behaviour must stay exactly the same.

Two places validate file masks: the setter that builds `FileMasksTmp` from `value`, and `CheckFileMaskCorrectness`, which re-checks the stored lists. Each keeps two booleans so that every message shows at most once per pass. `error` guards `Resources.FileMasksContainsDirs`, which fires when the extracted name is null or empty, meaning the entry is a directory. `wildError` presumably guards the unsupported-pattern message. Beside `wildError`, the bare name `error` suggests it tracks any failure, which is wrong. Someone could easily reuse it later for another case and suppress the directory message by accident.

I'll rename it to `dirError` in both methods. That pairs it with `wildError` and matches the comment about one message per flag. I'm renaming rather than merging the two flags, because a shared flag would hide the second kind of message. Every read and write of the variable needs the new name, including the guard and the assignment. Nothing else changes. If a test exists, it should still show the directory message exactly once when several entries have empty names, alongside the wildcard message.